The launchpad no longer builds against the current management-suite data library. That library now spells its policy status, item type, operation mode and interval values differently. The install controller, the package model and the policy loading code each still refer to older names, and not even the same older set. We need the launchpad to compile again and to read and write installation status in the library's current vocabulary. The download → install → finished sequence, stopping an install, and the status text shown to users must behave exactly as before, so deployments keep reporting correctly.

Right now the install controller drives everything from `PolicyStatusInfo.InstStatus` values. `InstallOne` marks the package as running before calling `RunPolicy`. The timer handler reads the status file and branches on download, successful, deferred, installed, failed, cancelled and running. `StopInstallOne` polls for cancelled up to ten times, sleeping 500 ms between reads. The install status poller counts installed, cancelled and deferred reads toward its `sucessCount >= 3` threshold and stops as soon as it sees failed. All of this uses `STATUS_*` member names that the data library no longer exposes. The other files use a different stale set again (`Complete`, `InProgress`, `Running`, `STATUS_RUN_SUCCESS`), so the build breaks in several places at once.

The fix is to move every reference onto the library's current members. Adding an alias layer or a local enum would be a second source of truth for numbers that are cast straight from the status file with `(int)` and `(PolicyStatusInfo.InstStatus)`. The mapping is mostly one-to-one: running becomes WORKING, downloading becomes DOWNLOADING, installed becomes SUCCESS, failed becomes FAILED, cancelled becomes CANCELED, and deferred becomes DEFERED. I use DEFERED with the library's spelling; I don't "fix" it, or nothing compiles. In the package model, `None` becomes UNKNOWN. `IsInstalled` and `Init` depend on that value, since an unknown status with a `FromBinary(0)` LastRun must still count as not installed.

The one mapping that needs care is the old STATUS_SUCCESSFUL. In this controller it is not "done". The engine reports it between download and install, and the code tells the two apart by `_curInstStatus`. If `_curInstStatus` is running, the download has just started. If it is downloading, `FinishDownload` runs. Otherwise installation begins. The library's value for that intermediate phase is INSTALLING. So both the case label and what `FinishDownload` and the install-start path store in `_curInstStatus` become INSTALLING. Keeping the stored value identical to the label is what stops the next INSTALLING read from being taken as a fresh download. Mapping it to SUCCESS would instead send every package straight to `FinishInstall` with INST_SUCCESS. The nearby comments still talk about SUCCESSFUL and RUNNING. They describe the same flow, but they'll read oddly next to the new names.

Edge cases: `StopInstallOne` compares the raw int against the cancelled value, so the cast has to stay on that comparison. The `WORKING` case in the timer switch must remain an explicit no-op. If it doesn't, a still-running read falls into `default` and gets shown as an unspecified error. The poller's split between the three terminal reads and FAILED has to carry over unchanged.

Beyond this file, the package model's `DisplayableStatus` and `ShouldRun` need the same renames, and `PolicyOperationMode.Undefined` there becomes `Unknown`. The policy loader's item-type, mode and interval switches need updating too, along with the one-time-policy check. The launchpad core needs its WORKING checks, and its JSON parsing call moves off the `CyviViaLaunchPad` extension. I also drop `using CymeVia.Properties` here. The display strings come from `UIStrings` in `CymeVia.Resources`, so that import is probably unused now, but it's worth confirming nothing else here needs it.

A test should feed a fake policy API a status sequence of WORKING, DOWNLOADING, INSTALLING, INSTALLING, SUCCESS. It should assert that download start, download finish, install start and `FinishInstall(INST_SUCCESS)` each fire once, in order. It should check that FAILED, CANCELED and DEFERED map to their `FinalState` and the matching `UIStrings` description, and that a cancelled read makes `StopInstallOne` return true. It should also pin `DisplayableStatus` for every member, including UNKNOWN returning an empty string.